The job screen's logger and operational data tabs appear again when they shouldn't. If the IoLoggerEnabled or ODMechEnabled setting is off, the tab is hidden and disabled at startup. Then choosing a Product or Server node in the job tree enables it again, so the setting is silently overridden. Separately, after the repair view is unloaded and loaded again, it no longer reacts to job type changes at all. The tabs should follow the node type only when their setting allows them. The repair view should keep responding to job type changes for as long as it is shown.

Today the JobTypeChanged-style handlers enable elLoggerTab whenever the value is "Product" and elOperationalDataTab whenever it is "Server". They ignore the state that InitIoLogger or InitOperationalData left at startup. The comments even say so: these handlers run on every type change and can override the disabled state. The init methods hide the tab when the setting is off, so visibility is the one signal that already records the setting. I'll make the enabling condition require Visibility.Visible. That avoids reading the configuration again in each handler. The same fix is needed in the sibling controls that carry the same operational-data logic. One of them uses a switch, so there I'll assign the visibility test straight to IsEnabled. The else branches that disable the tab stay as they are.

The second problem is the subscription lifetime. The constructor subscribes JobTypeChanged to the "Job.JobType" event and Unloaded removes it. Nothing adds it back, so a control that is reloaded, for example on a tab switch, goes deaf. I'll resubscribe in repair_Loaded. The constructor's subscription is still live on the first load, so I'll unsubscribe first and then subscribe, which avoids a double handler. Removing by a freshly constructed delegate works because delegate equality compares target and method. I'll assume EventManager's Activated behaves like a normal event here, though that still needs a look.

Tests should check several things. A Product or Server selection leaves the tab disabled when the setting is off, and enables it when the setting is on. A non-matching type still disables it. After an unload/load cycle, one job type change invokes the handler exactly once. The comment near the constructor should describe the new lifecycle.